When an item is imported, any supplier reference it already has but that the import does not list gets deleted. For example, an item with reference A-1 imported with only A-2 ends up with only A-2. Importing should add or update the supplier references it brings and leave the item's other references in place. A full item save should still replace the item's reference list.

Supplier references are written in the item save path in the DbManager code. It calls BulkSynchronize on SuppliersReference, with ColumnSynchronizeDeleteKeySubsetExpression set to Item. That syncs only rows whose Item matches an item in the list, deletes that item's references that are not in the list, and leaves other items' rows alone. An onlyAddOrUpdate flag already exists and is honoured in the branch with an empty list, which skips the clear when the flag is set. The non-empty branch ignores the flag, so an add-only import still prunes references. I take ImportItem to be the caller that sets onlyAddOrUpdate, but that is an inference and still needs a look. The fix is to branch on the flag inside the non-empty case. When it is set, BulkMerge inserts or updates the listed rows and deletes nothing. When it is not set, the existing BulkSynchronize call stays exactly as it is. I will also update the comment above it.

The test creates supplier Acme and an "Imported" category. It adds item 1001 with reference A-1, then imports the same item ID as 1002 with reference A-2. It asserts that ImportItem returns true and that GetSupplierRefernceModels for Acme returns both A-1 and A-2, sorted.